The comments on the quest tests begin with labels such as "Q1:" and "Q2:". Nothing in the file says what these refer to, so a reader cannot make sense of them. Each comment should simply describe the behaviour its test checks, with no unexplained prefix. The tests themselves should not change.

In QuestTests, three test comments start with a tag. TheTestZoneLeadsThroughTheMainStory and QuestEventsHoldToTheirConditions use "Q1:", and IntroComicsAnswerRunsItsCallback uses "Q2:". The prose after each tag already says what the test covers. The tags probably point to some outside grouping or planning label. Inside the test file they tell a reader nothing, and if that grouping changes they go stale. The fix is to drop each prefix and keep the rest of the sentence as it is, since the description already stands alone. I considered writing out what "Q1" means, but I can't confirm that from this file, and the test names already carry the meaning.

This only touches comments, so the test bodies and assertions stay the same, for example the PPC.IsEventActive and IsEventCompleted checks. The Listed helper is also unchanged. Other test files probably use the same kind of prefix and should get the same cleanup, but I still need to look at them. No new test is needed. The existing tests should still build and pass exactly as before.